The dropdown script names its fields and locals with placeholders. `temp` holds the "Image" child object, and `go` holds a scale vector. Anyone reading the open/close logic has to trace back to see what each one holds. The names should say what the values are, so the script reads on its own. Behaviour must not change: the easing timing, the image toggling and the child lookups all stay the same.

The dropdown finds two children by name. It keeps the RectTransform of "Container" and the RectTransform of "Image" as `container` and `background`. It also keeps the Image child's GameObject in a field called `temp`, which is later toggled with SetActive(isOpen) so the image appears or vanishes at once while the container keeps easing. Inside openDropDown, the local `go` is not a GameObject. It is a copy of obj.localScale, whose y is lerped toward 1 or 0 by Time.deltaTime * 24 and then written back. Both names mislead: `temp` suggests something short-lived, and `go` by Unity habit suggests a GameObject.

I'll rename `temp` to `image`, matching the child's name and the IMAGE constant, and `go` to `scale`. I'll leave `background` as it is, even though it also points at the Image child, because only the placeholder names are the problem. This is a pure rename. The field is private and the local is scoped to the method, so no other code or serialized data depends on these names. That means there is no migration to do, and nothing else in the class needs updating beyond the two uses of `temp` and the three uses of `go`. The same cleanup is going into other scripts in parallel. A test would only need to confirm the same behaviour: the image toggles with isOpen, and the container's y scale still eases toward 1 or 0.